The test code carries explicit casts that the compiler no longer needs: `(object)` on an empty string or `DBNull.Value` inside conditional expressions, and `(long)` on an int WBS id inside a tuple array. They add noise, draw redundant-cast notices from the IDE, and make the tests harder to read next to the code they check. The wanted outcome is the same tests, without the redundant casts, with exactly the same values stored in rows and requests. The other test files should get the same cleanup so the style is consistent.

Several helpers in this test file fill the non-nullable columns of an `INPUT_MAIN` row. They use a conditional expression that picks `""` for string columns and `Convert.ChangeType(0, oColumn.DataType)` for all others. The string branch is cast to object. Because `Convert.ChangeType` already returns object, the conditional types itself as object without that cast. The `PARENT_ID` assignment casts `DBNull.Value` to object so the conditional has a type. Its target is a `DataRow` indexer of type object, so with target-typed conditionals (C# 9 and later) it should compile without the cast. I still need to check the project's language version before relying on that.

In the list helper, an array of tuples is built from `("PURPOSE", 1L)`, `("PLAN_CONDITION", 2L)`, `("WBS_ID", (long)iWBSId)` and `("SHOW_PENDING", lPending)`. The other elements are already `(string, long)`, so the best common type for the array is probably still `(string, long)` when the WBS element is written as a bare int. The implicit tuple conversion widens it. That matters, because `PROPERTY_VALUE` should keep receiving a long, exactly as before.

I am dropping the casts rather than rewriting these spots another way, for example with typed locals or by splitting the ternaries into if/else. The casts are the only noise, and removing them keeps each line the same shape. The companion test file gets the same treatment. There, `Assert.Equal` compares an int count to a long, and the call should still resolve to the long overload through implicit widening, so the assertions behave as before.

The edge cases are all about the types values end up with. The DataRow cells must still hold an empty string, or a zero converted to the column's type. `PARENT_ID` must still be `DBNull` when there is no parent. The WBS id must still arrive as a long. No new test is needed. The existing tests building rows and requests must compile and pass unchanged, which shows that no value or overload shifted.